When a report is built with a single category, the shared setup entity's Category is overwritten. That change stays on the setup data and leaks into later reports and other users of the same setup. Only the report's copy should carry the single category.

Today the method looks up the setup entity by entityId and throws WrEntityNotFoundException if it is missing. When singleCategoryId is not null, it assigns setupEntity.Category directly and only then adds setupEntity.Clone() to report.Entities. The clone exists to keep the report apart from setup data, but the category write happens before the clone is taken. So the shared object is mutated, and every later consumer of that setup entity sees the wrong category. The existing comment even admits this.

The fix is to clone first and set Category on the clone, then add that same clone to the report. I cast Clone()'s result to Entity so I can set Category on it. This assumes the clone copies Category by value, which I probably need to check in Entity.Clone. A test should build a report with a singleCategoryId and assert two things: the report's entity has that category, and the setup entity's Category is unchanged. It should also cover a null singleCategoryId, where the report entity should keep the setup category.